GetHttpClient in the NetTrmpClient API layer stores the cached client in a temporary local and then returns that local. The extra variable adds noise without purpose. The method should return the cached client directly, and its behaviour and cache key should stay unchanged.

Right now GetHttpClient builds a key from the NetTrmp40 ApiUrl and calls Cache.GetOrAddCache. The factory creates an HttpClient with a custom handler and adds an Accept: application/json header. The method assigns the cache result to `result` and returns it on the next line. Nothing else reads `result`, so it is only a pass-through. The same pattern shows up elsewhere in the codebase: LoginNoPassword, GetComapnyAssessStuDetail, and a few small helpers that store a value only to use it once.

I'll return the GetOrAddCache call directly. The factory lambda, the key and the handler setup stay as they are. This is the smallest edit that reads cleanly, and it matches the sibling methods I'm tidying at the same time.

There are no new edge cases. Null or cached results pass through exactly as before, and the lambda still runs only when the cache misses. For a test, I'd check that two calls with the same ApiUrl return the same HttpClient instance and that the Accept header is still present.